The pedestrian and give-way validators break the build: their `dataFile` parameters are typed as `TRANSYT.DataFileNS.DataFileTransyt`, and inside the `App` namespace that name no longer reaches the root `TRANSYT` namespace. The validation code in `DownstreamValidator` and its sibling validators should compile again against the real data-file type, with no change in what the validators check or in the order they report issues.

Each validator takes a `dataFile` parameter typed as `TRANSYT.DataFileNS.DataFileTransyt`. VB resolves that qualified name starting from the innermost enclosing namespace, `App.PedestrianValidation`. So if anything named `TRANSYT` can be reached from inside `App`, the lookup lands there instead of at the root namespace, and `DataFileNS` is not found. That is probably the cause, though I still need to confirm what introduces the clash. The same signature is repeated in `DownstreamValidator`, `ControllingLinkValidator`, `GiveWayConflictChecks` and `SaturationFlowValidator`, on both the public entry points and the private helpers such as `CheckTrafficStream`.

The fix I want is to anchor the name with `Global.` so it always resolves from the root. A file-level `Imports` alias would also work, but it would hide the clash rather than pin each reference down. Renaming the competing namespace would reach far beyond these files. The other qualified names in these signatures, such as `TRANSYTDataModel...`, `ValidationResults...` and `TransytResults...`, don't collide, so I leave them alone. Nothing in any method body changes, and callers pass the same object, so behaviour stays the same. I should also search the rest of the project for other unqualified `TRANSYT.DataFileNS` references. The main test is that the project builds. Beyond that, the existing validator tests should still report the same issues in the same order.